The dignitary list window declares itself a data source for its table view, but it does not yet supply a row count or build cells. Because of this the list of power roles never appears. Each row should show one role's union id, type, server name, role name and union name.

DignitaryListController claims the ILKUITableViewDataSource interface. Its body only holds an empty RefreshUI(List<PBPowerRole>) and does not provide the two data-source members. The table has no way to learn how many rows exist or what goes in each one. Several sibling controllers are being given the same two members right now, including GvGDiscussHallController, JoinFightController and BidKingController. I follow their pattern instead of inventing a different one. The row count comes from roleList and is zero when the list is null. Each cell is dequeued from m_cellPrefab and filled through DignitaryCellController.SetData using the role at that index.

A null roleList must report zero rows and must not throw. An empty list also gives zero rows. The lookup by index is safe only if the table never asks for more rows than the count it was given, so this assumes roleList does not change between a reload and the calls that build cells. RefreshUI should probably store the incoming list and reload the table, and that still needs a look. The argument order of DignitaryCellController.SetData also needs checking against its signature. A test should cover three things: zero rows for a null list, the row count matching the list length, and the correct role fields reaching the cell.